The promotion client's lookup calls ignore their parameters or build paths that break. GetItemAsync with a string array always asks for the bare /api/MakePromotion route, so callers get the wrong data. The list variant that takes an object array does the same. The date-range query puts dates into the URL with the device's culture, so the path changes with device settings, and a "/" date separator splits one date into several segments. Each call should request what it was given, in a stable, culture-independent format.

At the moment GetItemAsync(string[] sObjectArray) calls client.GetStringAsync("/api/MakePromotion") and never reads the array. The list method that takes sObjectArray calls "/api/MakePromotion/" with nothing after it. So any caller asking for a particular promotion gets the collection endpoint instead. I'll join the array items with "/" and put them after the base route, which makes each item one path segment. For the list method I'll treat a null array as empty, so a null call still requests the bare route and doesn't throw inside the try. The single-item method has no such guard, so a null array would throw from string.Join. That throw happens outside any catch, so I should check whether callers can pass null. Items that contain "/" or other reserved characters aren't escaped, which is worth keeping in mind.

The date overload interpolates {fromDate} and {toDate} straight into the string, so it calls DateTime.ToString() with the current culture. That gives different paths on different devices, and a culture whose date separator is "/" turns one date into three segments. I'll format both dates explicitly as dd-MM-yyyy HH:mm:ss. That keeps each date in one segment whatever the culture, though the space and colons still go into the path unescaped. The format has to match what the server route parses, so I need to check the API side.

Tests should confirm that an array like ["a","b"] requests /api/MakePromotion/a/b. They should also check that a null array in the list method requests the bare route. Finally, the date path should stay the same when run under a culture that uses "/" as the date separator.